The spawner scripts name their spawn-area corners wrongly, which makes them misleading to read. The fields called topLeft and botRight are filled from the collider's bounds.min and bounds.max. In Unity's y-up world those are the bottom-left and top-right corners, not top-left and bottom-right. The doc comments repeat the error. In the ghost spawner, extraLifeHasSpawned sounds like a yes/no flag, but it actually holds a level number. The names should say what the values really are so the next person working on spawning isn't misled. Spawn behaviour must stay exactly the same.

In the ghost spawner's Start, I take the BoxCollider2D's bounds and put bounds.min into topLeft and bounds.max into botRight. getRandomPoint then picks x between topLeft.x and botRight.x and y between topLeft.y and botRight.y. The maths is correct because Random.Range gets min then max on both axes. The names are what's wrong. bounds.min is the corner with the smallest x and y, which in a y-up 2D world is the bottom-left. bounds.max is the top-right. Anyone who trusts the names and, say, flips the y arguments to "fix" an apparent inversion would break spawning.

I'm renaming the pair to bottomLeft and topRight and correcting their doc comments. I prefer this to changing what gets stored, for example computing a true top-left from min.x and max.y. That would force the Random.Range calls to shuffle components around, and the values would still not read as a plain min/max pair. Renaming keeps every expression structurally the same, so behaviour can't change. ItemDropper has the same topLeft/botRight pattern feeding its random drop position, so it gets the same rename in the same change.

extraLifeHasSpawned is set to levelCounter after placing a life, starts at int.MaxValue, and is compared against levelCounter. It is a level number used as a guard against the per-frame call placing more than one life per level, not a boolean. extraLifeSpawnLevel says that, and I'll update the comment in spawnExtraLife that mentions the field. The condition itself stays as it is, including the modulo check against EachBossLevel and the levelCounter > 1 requirement. While I'm here I'm also fixing two unhelpful local names elsewhere. tempbool in SplashScript becomes allDone, and the loop variable ghostContainer in SoundVolume becomes ghost, since it iterates the individual ghosts under Ghosts.

These fields are private, so nothing outside these classes should depend on the names. Unity serializes only public fields here, so scene data shouldn't be affected, though I'll check nothing looks them up by name through reflection. A test could check that getRandomPoint results always fall within the collider's bounds. It could also check that spawnExtraLife, called repeatedly on a qualifying level, places exactly one instance, and none on level 1 or other non-qualifying levels.